The car controller spells things out more than it needs to. Its base class is named with the full namespace path even though that namespace is already imported, and Start logs the object's name through an explicit `base.` qualifier. This part of a readability pass should leave the behaviour exactly as it is.

AdvanceCarController derives from RacingGameKit.RGKCar.CarControllers.RGKCar_C2_ControllerControllerBase, written with the full namespace path, and the file already has a using directive for RacingGameKit.RGKCar.CarControllers. The short name RGKCar_C2_ControllerControllerBase therefore resolves to the same type, and the long form is noise. In Start, Debug.Log(base.name) reads the name property through an explicit base qualifier. Unless something in the hierarchy hides name, which probably nothing does but is worth a quick check, plain name reaches the same member.

I am only shortening the spellings and leaving the logic untouched. The comment in Start says instance is set in Start, so other scripts that read it in their own Awake still find it null. That ordering stays as it is. The related edits elsewhere, such as named menu and animal constants in place of bare arguments and case values, follow the same idea. The only thing to confirm is that the project still compiles and the same name shows in the log when the scene starts.